In the social sharing script, the local variable that holds the app-store link in both the Twitter and Google+ share methods is named `extW`. The name says nothing about what it holds, which makes these methods harder to read and maintain. It should be renamed to something that clearly describes the platform-specific store link. The shared text and URLs must stay exactly as they are, so nothing changes for players.

Both postToTwitter and shareGplus declare a local string called extW. They set it to an iTunes link when Application.platform is RuntimePlatform.IPhonePlayer and to a Play Store link otherwise. postToTwitter appends it to the tweet text and escapes the result before opening the Twitter address. shareGplus appends it directly to the Google+ share URL. The name extW is unclear and hides the variable's purpose. I'm renaming it to storeLink in both methods, because that is exactly what it holds. I considered pulling the duplicated platform branch into a shared helper, but that changes structure rather than naming, and this change is meant to be a straight readability fix. The values stay as they are, and I'm keeping the rename local to each method.

Since this is a pure rename of method-local variables, nothing outside these two methods can refer to the name, so no other code needs to change. The string literals stay character-for-character identical, including the trailing `','_blank','width=500,height=300')` fragment on the Google+ links. That fragment is unclear and deserves its own look, but it is out of scope here. A test, if any, should check that the URL passed to Application.OpenURL for each platform branch is unchanged after the rename. It should cover the escaped Twitter text with the lang parameter and the raw Google+ share URL.